The flag in the ad panel that records whether the rewarded video was opened from the download button is named `btn2Click`, with a comment about "button 2". The name says nothing about its purpose. I want it to say what it tracks, so the reward logic can be read without tracing which button is "2".

Right now `btn2Click` is a private bool on `adShowPanel`. The click handler sets it to false when the target is `lookVedio` and to true when the target is `lookVedioByDownload`. The ad result callback reads it on `ShowResult.Finished` and calls `addGoldByLook(4)` if it is set, otherwise `addGoldByLook(2)`. The name only makes sense if you already know which button counts as the second one. The download path is what actually matters, because that path also manages the download time through `getDownlodTime`/`setDownlodTime`.

I'm renaming the field to `downloadClick` and updating its comment to say it marks a download-button click. Every read and write changes with it. This is purely a rename: the behaviour stays identical, and the 4-versus-2 gold amounts are unchanged. The field is private, so no other file should reference it. A test would confirm that finishing an ad from the download button still grants 4 and the plain button still grants 2.